The downlink PFD form's victim-data holder refers to its data classes through the short name `Data`. Other code in the project now brings more names into scope, so that short form is no longer a reliable way to reach the coordination data types. The form should keep building and keep pointing at the same notice, beam, group and emission classes. Separately, the default victim frequency band, meant to be 3400 to 4200 MHz, is not built with a megahertz unit. New forms should open with that band read as megahertz.

The victim-data class inside `frmPFD_Downlink` writes every data type as `Data.something`. That covers the `cNoticeData`/`cBeamData`/`cGroupData`/`cEmissionData` parameters of `ToVData`, `ToVDataForLimit`, `ToIData` and `ToIDataForLimit`. It covers the `gNoticeData`/`gBeamData`/`gGroupData` properties and the `MoveOrbitalPositionRoutine` event type. It also covers the `TypeConverter`/`Editor` attributes on `FreqData`, the constructors, and the `TypeOf`/`CType` checks in the validate, `UpdateSelected` and undo-label code. All of this depends on `Data` resolving to `Coordination.Data` through the file's imports and the enclosing namespace. Once another `Data` becomes visible, that lookup is probably ambiguous, or it lands on the wrong one. New code elsewhere in the project adds more types and imports, so this is a real risk. `frmCI_Bi` is getting the same treatment, with its locals and wrappers spelled `Coordination.Data.*`, so the fix should look the same across the forms.

I could add a file-level alias such as `Imports Data = ZendaDor.Coordination.Data`. That touches fewer lines, but it hides which `Data` is meant, and a later import could make it fragile again. `frmCI_Bi` does use an alias, but only for `CommonRoutines`; for the data classes it writes the longer name. So I will write `Coordination.Data.` in full at every use in this class. This relies on `Coordination` itself resolving here. It probably does, since the class already lives in a project that uses that namespace, but the file's imports still need a look.

Some spots are easy to miss, and they all need the same qualification. One is the attribute arguments, `GetType(Data.FrequencyConverter)` and `GetType(Data.FrequencyEditor)`. The others are `EventHandler(Of Data.gNoticeData.MoveEventArgs)`, the `TypeOf ... Is` tests, and the `CType` calls. Any of these left short would either break the build or, worse, quietly compare against a different type. The `TypeOf` checks in the validate code, `UpdateSelected` and the undo-label code decide which wrapper gets the change. If one of them pointed elsewhere, victim edits would stop validating or lose their undo label with no error at all. The constructors built from `ResultDownlink`, `Appendix30_Annex4.ResultData`, `Appendix30_Annex1.ResultData` and `Appendix5.Res554Data` follow one pattern, and each needs the same edit. The "Earth" placeholder branch also builds fresh `cNoticeData`/`cBeamData`/`cGroupData` objects, so it needs it too.

The parameterless constructor sets the default band with `New Frequency("3400", "4200", Frequency.enumType.ExactFrequency)`. The form's purpose says this is a band in MHz. The new RR 9.11A test builds `New Frequency("136.9", "137.1")` and reads it back in hertz, which suggests the strings are meant as megahertz values. I will switch the default to `Frequency.enumType.MHz` so the band is read in that unit. `FreqData_Default` is cloned from it right after, so the reset value follows without any further change.

No logic changes apart from the unit. Cloning, the placeholder victim at the interferer's orbital position, and the beam wrapped with `Diagrams = Nothing` all stay as they are. So do the rule that the limit object is shared, not copied, and the non-serialized event.

A test should create the holder with its parameterless constructor and check the `FreqData` band limits. Judging by the existing tests, which read `Min` and `Max` in hertz, the expected values would be 3,400,000,000 and 4,200,000,000, but the exact convention needs a check. It should also check that `FreqData_Default` is a separate copy with the same limits. A second check should pass a grid item whose parent value is a `Coordination.Data.gBeamData` through `UpdateSelected` or the validate path, and confirm the beam branch is taken. That confirms the qualified `TypeOf` checks still match the real wrapper types.